A firmware update hangs forever when the purifier stops answering on its status characteristic after a command write. Cancelling the update doesn't end it either. It should give up on a silent device after a bounded wait and stop promptly when the caller cancels.

Right now WriteCommandAsync writes the command and then awaits tcs.Task with no time limit and no link to cancellationToken. That task completes only when a status notification arrives. If the purifier never answers, the await never returns. So the retry path in the catch never runs, the caller's token is ignored, and the update sits there indefinitely. Even when a failure does trigger a retry, the five-second Task.Delay ignores the token as well.

I'll bound the wait with WaitAsync, using a timeout of a few tens of seconds and passing the caller's token. A timeout then throws into the existing catch and uses up one of the retries, as other failures already do. Cancellation also lands in that catch, though, and would retry. Passing the token to the Task.Delay makes that delay throw right away, so cancellation still ends the update quickly.

The test should use a simulated peripheral that stays silent after a command write, cancel after a couple of seconds, and assert that the update ends instead of hanging.